Several components that react to the game's pause and unpause events have a handler misspelled as "OnPuaseGame", and LilpaSkill also has a field spelled "isplayingBloodRight" next to correctly cased siblings. The typos make the code harder to search and read, and they invite new misspellings as more pausable effects get added. I want them spelled consistently, with no change in behaviour.

In LilpaSkill, Start subscribes a private handler to NoteGenerator.Instance.onPauseGame. On pause, that handler records whether lilpaFx, bloodLeftFx, bloodRightFx and the whiteNoice audio are playing, and pauses each one that is. OnUnpauseGame then resumes whatever was recorded. The logic is fine. The problem is only naming: the handler is OnPuaseGame, and one of the flags is isplayingBloodRight, while its neighbours isPlayingLilpaFx, isPlayingBloodLeft and isPlayingAudio are cased properly. JururuBlind, BurgerSkill, BossSkillActive and CardSeEffect use the same misspelled handler name, so I'm fixing them together rather than leaving them inconsistent.

I'm renaming in place and not pulling a shared base handler out of these classes. Each one pauses different things, so a refactor would add risk to what is meant to be a cosmetic fix. Both methods are private, and the only references inside each class are the subscription and, in CardSeEffect, the unsubscription. In CardSeEffect the unsubscription in its destroy path also has to change, or += and -= would name different methods. After renaming I'll search the project for any leftover "OnPuase" or "isplaying" spellings. There is no new behaviour to test. A compile, plus pausing and unpausing during the Lilpa effect to confirm the right-side blood effect still resumes, is enough.